The test helper that lists document numbers from an export still treats "FZ" records as document headers. Purchase invoices are probably no longer exported that way, so the helper should only report numbers from FS, DM and RKB header records.

Numery pulls document numbers out of an export's text with a multiline regex. It matches lines that start with a quoted record type of FS, FZ, DM or RKB, skips two semicolon-separated fields, and captures the quoted fourth field. It then joins those captures with commas. Tests compare that string to the documents they expect, so any line starting with "FZ" and shaped like a header adds a number to the result.

The simplest fix is to drop FZ from the alternation and keep the rest of the pattern. The other types stay as they are, and so does the use of the fourth field. Assertions that expected FZ numbers will probably need updating. Another test file no longer needs its Soneta.CRM using, which I should still check. A test should pin down that an export containing a line starting with "FZ" produces no number from that line.